On Mono, the custom list box in the common controls gets stuck repainting, or overflows the stack, as soon as a corner radius is set. Rounded list boxes should paint once per paint cycle on Mono, just as they do on .NET.

Today OnPaint assigns base.BackColor on every paint. It uses this.BackColor when CornerRadius is empty and Color.Empty otherwise, so only the rounded fill shows. On Mono, a ListBox repaints at once whenever BackColor is set to a value its getter does not echo back. Color.Empty is never echoed, so each paint sets it, which triggers another paint, and the control recurses. I don't want to drop the assignment, because rounded corners still need the empty base background.

My fix is to cache the last value written in a nullable Color field and write base.BackColor only when the wanted value differs from that cache. I compare against the cache rather than reading base.BackColor back, because Mono would never report Color.Empty and the check would always fail. Starting from null makes sure the first paint still writes. One edge case: if something other than this paint path sets base.BackColor, the cache goes stale; that probably needs a look. A test should check that a rounded list box painted several times sets the base background only once, and that changing BackColor or CornerRadius still updates it.